Several of our UI test classes each keep their own private copy of two helpers. One reads a value the app stored in its properties file. The other calls the backend as the signed-in parent using the app's access token. Some classes also have their own copy of the SMS-code-and-PIN registration sequence, differing only in the phone number and the text to wait for. These copies drift apart and bloat every test file. Any test should be able to read app properties, query the backend as the current parent, and register an arbitrary parent through one shared place.

Right now this push-notification test class defines two private static helpers at the bottom. `Property(app, key)` parses `properties.json` in `app.DeviceDir` and returns the `Value` of the given key. `Get(app, pathAndQuery)` builds an `HttpClient`, adds a Bearer header using `Property(app, "access_token")`, and parses the JSON returned from `app.Api.BaseUrl + "/api/" + pathAndQuery`. The tests use these to check the registered device's push identifier and device identifier, to cancel a change request from outside the app, to read change-request details, and to confirm a message was marked read. Other test classes carry near-identical copies. One has its own `Get`. Another has a `Messages` helper that repeats the token-reading and HTTP code inline, and it also has its own registration sequence.

The root of the problem is that none of these helpers need anything from the test class. They only need the `AppUnderTest` instance: its device directory, its API base URL, and the token it stores. That points to putting them on `AppUnderTest` itself, as `Property(key)` and `Get(pathAndQuery)`. Call sites then read as `app.Get(...)` and `app.Property(...)`. A shared static helper class taking the app as an argument would also remove the duplication. But the behaviour belongs to the app-under-test harness, and instance methods keep the calls short, so I'd rather not add a new utility type.

Registration follows the same reasoning. `AppUnderTest.Register()` already performs the code-then-PIN flow, but it hardcodes the seed parent and waits for "Ali". I'll give it optional parameters: a phone defaulting to `ParentPhone`, and the text to wait for defaulting to "Ali". Existing no-argument callers, like the ones in this file, then behave as before. The other classes' private `RegisterAs` and their inline sequences can call `app.Register(phone, "page BottomBarMain")` or `app.Register(phone, "No student yet.")`. I need to check that the default `AskForCode()` currently resolves to `ParentPhone`; otherwise the default would quietly change which parent registers.

In this file, once the helpers move, `System.Net.Http` is no longer needed. `System.IO` stays, because `OneSignalIds` still reads `onesignal.json` and the invalid-player test still writes it. `AppUnderTest` needs `System.Net.Http` and `Newtonsoft.Json.Linq` added. In the other classes, the `System.IO` and `System.Net.Http` usings become unused wherever nothing else touches files. I have to check each file rather than assume.

Edge cases stay as they are today. `Property` throws if the key is absent, and `Get` blocks on `.Result` and throws on non-success. The token is read fresh on each call, so `Get` still works after `app.Restart()`. The one behavioural point to keep is that `Property` reads the file at call time, not a cached copy. Tests depend on that after the app has just written a new token.

No new test is needed. The existing ones already exercise the moved code. They compare `app.Property("device_identifier")` to the backend device record, assert that the registration with a null player id leaves the Devices list empty, and assert that message 10's `IsRead` is true after tapping the push. Those, plus the receiver and no-student registrations going through the parameterized `Register`, confirm that nothing changed beyond where the code lives.